The capacity planning code that collects resource IDs no longer matches the StrukturTyp enum, which now names its pool kinds by what they pool, wage and machine. The pool check should use those kinds, so that pooled resources are still resolved to a member and the project builds.

In this loop, each assigned resource is checked by its StrukturTyp. When the resource is a pool, the code casts it to PPS.Ressourcen.Pool.PoolBase. It skips the pool if MemberList is empty and otherwise adds the first member's ID to cskndIDList. The branch currently tests PoolDatum and PoolNichtDatum. Other files now use names like StrukturTyp.Arbeitskraft and Werkzeug in place of ArbeitskraftGenau and Hilfsmittel, so the enum has probably been renamed. Its pool kinds are probably now LohnPool and MaschinenPool, and this comparison has to follow them.

I am only swapping the two enum members. The cast, the empty-member skip and the first-member pick stay as they are. I still need to confirm that both LohnPool and MaschinenPool resources really derive from PoolBase, or the cast could fail. I also need to grep for other uses of PoolDatum and PoolNichtDatum. A test should check three cases: a wage pool and a machine pool each add the ID of their first member, and an empty pool is skipped.